FindByPK and FindByPK1 in the DBM data classes apply the caller's projection before extraWhere. The filter can therefore only name columns the projection keeps, so a filter on an entity column outside the projection fails. extraWhere should be able to use any entity column, whether or not it is projected, and the order should be the same across every DBM class.

Right now FindByPK takes the key query from findByPK. It wraps the projection in "new(...)" and runs Select, and only then runs Where(extraWhere). FindByPK1 does the same before it hands the query to dc.GetSqlCommand. A dynamic Where that runs after the Select sees only the anonymous projected type. A filter on Id_Operatore, Id_GPArea or any other column left out of the projection cannot resolve. The comment even warns callers about this, so the order is a limitation and not a design choice. I plan to run Where first and Select second. Nothing else needs to change. Callers that already filter on projected members keep working, because those names are also entity columns. The one exception would be a caller filtering on an alias the projection creates, which would now break, and that still needs a check. The same query pattern appears across many DBM classes, and each one needs the same swap and, where it has one, its order comment rewritten.

A test should call FindByPK and FindByPK1 with a projection that leaves out a column and an extraWhere on that column. It should expect the projected row when the filter matches and null or an empty reader when it does not. A second case should pin down that a null projection or a null extraWhere still behaves as before.